When an agent manager runs in the foreground with --console, the console shows only what the logging manager fails to publish, such as when the database is unreachable. Messages it publishes successfully never appear there. Running in the console should show every published message, so an operator can watch the manager work live.

Today LoggingManager.Publish looks up the configured module. If none is configured it writes the message to the trace and returns. Otherwise it hands the message to each publisher, and the trace sees it only when a publisher fails. The agent manager's console mode adds a ConsoleTraceListener, so the trace is already where foreground output appears. That means writing each published message to the trace once, before the publisher loop, makes it visible with no change to the manager. I prefer this to adding a console publisher or changing the manager, because every caller gets it and no configuration has to change.

I format the line as level, event identifier and message, with the module name as the category. The early return for a missing module stays, so those messages are not traced twice. The class summary and the comment in the manager's console setup need updating to say what is traced. A test should attach a trace listener and check that one line arrives per successful publish, and still arrives when a publisher throws.